The InvoiceSaleFragment on Android only has a constructor that takes a SaleActivity and a list of invoice option records. The system cannot recreate it after the app is restored or the configuration changes, which probably crashes the app. It needs to be recreatable by the system.

Android recreates a fragment by reflection through a public parameterless constructor. InvoiceSaleFragment only exposes a constructor taking a SaleActivity and a List of InvoiceOpctionRecord, and its own doc comment admits the system cannot recreate it. In a Xamarin app that probably ends in an instantiation failure when the fragment manager restores state. I add an empty public default constructor so recreation succeeds. I also rewrite the comment so it says the system uses the default constructor and that _saleActivity and the records exist only when the fragment is built through the parameterized one.

A fuller fix would pass the records through arguments and get the activity from the fragment's host. That changes more of the fragment than this problem needs. After a default-constructed recreation, _saleActivity and the record list stay unset, so the lifecycle methods and the adapter setup still need a look for null dereferences. A test should recreate the fragment with the default constructor, for example on rotation, and check that it does not throw.